The test base class only resets the engine and steps frames, so every test has to build its own situation by hand. Tests should instead start from the example's first scene on a known seed and a fixed portrait screen. They should drive the game with the same commands a person types at the console, and they need an easy way to count printed lines. That way the tests exercise the real flow from splash to gameplay.

Today the base class resets the engine, deletes PlayerPrefs and sends Engine.Out to a StringWriter. Its only helper is a static Frames that calls Engine.Frame in a loop. Nothing registers the scenes or loads one, and nothing sets a screen size, so the scene layouts, which assume 1080x1920, would be measured against whatever size the last test left. The console program already parses "frames", "click", "press" and the rest through Commands.Run. So I'll route tests through that same path rather than copy its logic. Frames becomes a thin wrapper over "frames N", and a Do helper runs several command lines in order.

The constructor will set the screen to 1080 by 1920 and call Scenes.Register. Start seeds Random with InitState before loading Scenes.First, so boards replay. StartGamePlay waits past the splash, clicks playButton and lets the first rise finish. Count matches whole printed lines with an escaped pattern anchored at line start, allowing an optional \r so Windows line endings still match. Tests should pin down scene transitions, singleton survival and exact "text …" lines from show.